Two properties in the sign-set model raise PropertyChanged with the wrong property name. NumberShouldBe reports "NumberShouldBe_In", and the property that stores isDisplaythecountdown_In reports "IsDisplaythecountdown". As a result, bound UI never refreshes when these values change. Each should announce its own name so bindings update.

The setter that assigns this.numberShouldBe raises OnPropertyChanged with "NumberShouldBe_In". The setter that assigns isDisplaythecountdown_In raises it with "IsDisplaythecountdown". It looks like a copy-paste mix-up between the plain and "_In" variants. A WPF-style binding matches on the exact property name, so a binding to NumberShouldBe ignores the event. Worse, the event for the wrong name may refresh a binding on a sibling property that never changed. The fix is to make each string match the name of the property that owns the setter: "NumberShouldBe" and "IsDisplaythecountdown_In".

I am keeping the string-literal style rather than switching these to nameof, so the change stays small and in line with the rest of the class. Other setters in this class are probably worth a quick check for the same slip. A test should set each property and assert that PropertyChanged fires with exactly that property's name.